Building an Excel report for a measurement module is awkward today. The report adapter can only be created from a ready-made editor, so each report has to collect the module's measurement data, instruments, frequency unit and frequency segments by hand. Reports should be creatable straight from the module, with frequencies shown in the module's unit and, for frequency-scan settings, the module's frequency table as the segments.

Right now XlsReportAdapter has a single protected constructor, which takes an IXlsEditor and stores it in Editor. Every subclass or caller has to supply the editor and then fill in the frequency unit and segments on its own. The adapter should instead take a MeasurementModule, create its own XlsEditorGemBox by chaining to the editor constructor, and keep the module, its MeasurementData and its Instruments (a DevicesCombination) in protected fields so subclasses can use them. _frequencyUnit comes from module.UiState.FrequencyUnit. _frequencySegments is set only when MeasurementSettings is a FrequencyScanMeasurementSettings; in that case it comes from GetFrequencyTable(devicesCombination), which clips segments to the frequency range. For any other settings type the segments keep whatever they were initialised to. I use a soft cast, not a hard cast, so modules of other kinds can still produce a report.

For this, the Devices namespace is needed and the Configuration using is no longer needed here. I should check that _frequencyUnit and _frequencySegments exist in this class with compatible types. Tests should check three things: the unit comes from the module's UI state, the segments match the frequency table for scan settings, and non-scan settings construct without failing.